The XML import loops in several object classes use cryptic or misspelled local names. Examples are `lo`, `v`, `n`, `att`, and the typo `attribueLoidValue`. These make the Loid-attribute lookups for references like Owner and SelectedEntity hard to read and review. The locals should get clear, correctly spelled names so the import logic is easier to follow. Import behaviour must stay exactly the same.

In this ReadXml loop, each child node's `Loid` attribute is read into a local called `lo`. Two cases use it, `Owner` and `SelectedEntity`. If `lo` is null or empty, the reference is set to null. Otherwise the code looks the object up by the parsed Guid and, when that finds nothing, falls back to a match on the inner text, by Fullname for `User` and by Name for `Entity`. The name `lo` says nothing, and it sits right next to the comments that explain this rule. I am renaming it to `loidAttribute` so it describes the attribute it holds. The sibling classes get the same treatment: `FileBase` moves from `n`/`v`/`att` to `childNode`/`innerText`/`loidAttribute`, and the misspelled `attribueLoidValue` elsewhere is corrected.

This is purely a rename, and I am not restructuring or sharing the lookup. The semantics must stay identical. An empty attribute still clears the reference even when there is inner text. A malformed Guid still throws in `Guid.Parse`. The Loid lookup still wins over the fallback. I am leaving the local `inner` as it is in this file. Because the change only touches names, existing XML import tests should pass unchanged. If any are missing, a round-trip test for Owner and SelectedEntity should cover four cases: an empty attribute, a valid Loid, an unknown Loid with the fallback, and a malformed Loid.